When saving a campaign with the start or end date left empty, the form doesn't warn about the missing date. It goes ahead as if a date were there. It should stop, show the "tarih girilmemiş" message, and focus the empty date field, so campaigns without dates aren't saved.

In sakla_Click, the guards for baslangistarihitxt and bitistarihitxt compare EditValue against (object)"". That comparison is a reference equality on object, not a string comparison. An empty DateEdit probably reports null for EditValue rather than an empty string. Either way, the check never fires for an unset date, so the missing-date message and Focus() are skipped and saving continues. The fix is to compare EditValue against null, which is what an unset date editor holds. I'm not switching to checking DateTime instead, because it likely holds a default value rather than signalling emptiness. The message texts stay the same: the start-date one has a leading space and the end-date one does not.

The test should fill every other field and press sakla with both dates empty. It should then expect the start-date message and no KAMPANYA row. Next it sets only the start date and expects the end-date message. Finally it sets the end date too and expects exactly one matching row to be saved.